The honor/star consistency check in UserInfoHandler adds up the wrong ranks when working out how much honor was spent. So a player's rank and honor can be rebuilt wrongly, or a real mismatch can be missed. Spent honor should be counted per rank so that held plus spent honor matches total stars.

Right now the check totals honor spent on ranks by running i from 0 up to but not including UserInfo.pilotRank. For each i it adds PilotRankSheet.Get(i).requiredHonor. That counts rank 0's requirement and skips the current rank's. The sheet's requiredHonor for a rank is probably the cost of reaching that rank, so reaching rank N means paying for ranks 1 through N. The loop is therefore off by one. When the sum is wrong, the comparison against total stars misfires. It can rebuild rank and honor from stars and drop pending temp honor when nothing is wrong, or miss a real surplus.

I'll shift the loop to run from 1 through pilotRank inclusive and update the doc comment to match. At pilotRank 0 the sum is simply zero. It's worth checking that PilotRankSheet has entries for every rank up to the maximum, and that the rebuild path elsewhere uses the same convention. A test should put a player at rank N with known honor and stars equal to held honor plus the requirements for ranks 1..N. It should confirm that no rebuild happens. It should also check that one extra star does trigger a rebuild.